The count of open checks for an employee misses checks where the employee is on the team but is not the only team member. Only a team list holding exactly that one id counts today. Every team check the employee belongs to should count. The terminal reset/history query should also return the stored open-check count.

For employees, the count query matches on server_emp_id, or on team_emp_ids LIKE '/' + id + '/'. That pattern has no wildcards, so it is really an exact match. It works only when team_emp_ids is just "/5/". A list like "/1/5/9/" never matches, so teamed checks are undercounted. The fix is to put % around the pattern: '%/' + id + '/%'. The slashes on both sides keep id 1 from matching "/12/". This relies on the stored format always having a leading and a trailing slash, which I infer from the "/1/2/" example and should confirm. Splitting the string in SQL would also work but is heavier than needed here. I'll also update the comment to describe the format. The terminal path stays as it is.

Separately, the SELECT with DateReset gains open_check_count AS OpenCheckCount. The model class it maps into probably needs an OpenCheckCount property, and that column has to exist in the table. Tests should cover an employee in the middle of a team list, a prefix-overlap id like 1 against "/12/", and the server-only case.